Generated game ID enums go wrong when a listed member number is negative, such as -1 for "none". The value is emitted as a huge unsigned literal rather than -1, so the enum member gets the wrong value or the generated code fails to compile. Negative numbers should come out as written.

Today the member value is taken from `e.Numbers[k]`, or from the position `k` when there is no number list or the list is too short. It is then pushed through `(long)(ulong)` into a `ulong` and printed. A negative entry like -1 wraps to the maximum unsigned value, and that literal is written into the enum body. Non-flag enums take the number as is, and flag enums wrap it in `1UL << number`.

I plan to keep the raw value and only choose how to print it. A value below zero is formatted as a signed `long`, and anything else goes through `ulong` as before, both with the invariant culture. This leaves every non-negative output exactly as it is, which matters because existing generated files should not change. The element type of `e.Numbers` is probably `long`, given the conditional with `k`, so I should confirm that. A negative value in a flag set would now print as a shift by a negative count. That case still needs a look, probably in validation elsewhere. Tests should pin -1 in a plain enum emitting `= -1`, unchanged positive and positional values, and unchanged flag output.